The tolerance check wrongly rejects two identical vectors. When they are equal, the difference is zero and the tolerance shrinks to zero, so the strict comparison fails. Equal inputs should always count as within any positive tolerance, in both overloads, and the documentation should describe the rule accurately.

Both overloads take the absolute component difference and find its larger component, `max`. When `max` is below 1, they multiply `tolerance` by it, and the doc comment says the comparisons are strict. If the two inputs are equal, `max` is 0, so the tolerance becomes 0. Each component difference of 0 is then tested strictly against 0 and fails. Identical values are therefore reported as out of tolerance, which is backwards. I could relax the comparisons to non-strict, but that would change behaviour for every input, and the documentation specifies strictness. Clamping the tolerance to some minimum would bring in an arbitrary constant. The narrow fix is to scale only when `max` is above 0 and below 1. At zero the caller's tolerance stays as given, and 0 is strictly below any positive tolerance.

The same guard has to go into both overloads, and the summary should say "above 0 and below 1". Because of `Abs`, `max` is never negative. A NaN fails both `max < 1f` and `max > 0f`, so a NaN difference was never scaled before and still is not. Tests should check that equal vectors pass with a positive tolerance in each overload. They should also check that the documented (0.5, 0.2) with tolerance 4 case still passes, and that a difference of 1 or more leaves the tolerance unscaled.